The tutorial test for the star-normal start builds its own world instead of going through the game's real start. It walks up to the solution folder, loads the shipped metadata, boots with the start disabled, points the web root at the Host's streaming assets, prefetches, and creates and registers a local player by hand. None of this follows the path a real player takes, so the test can pass while the actual start is broken. It should begin from the game's own start as a new player, select a role, enter the hall, and check that the prompt's OK leads into the play room.

Right now the test goes around the boot object's start. It searches from AppContext.BaseDirectory upward until it finds LANRAREL.sln, calls LoadShippedMetadata, sets FrameLoop.Paced to false, and calls Boot(false). It then sets Game.WebRoot to a file URL, calls DownloadPrefetch.PrefetchGameRequired, and waits up to 60 frames for the chart's title to read "song.ogg". After that it creates a LocalPlayer with id 1, swaps it into ItemRegistry, and constructs PlayRoomScene directly. Once the prompt is confirmed, it runs the guided round until the tutorial clears and the current world is a PlayRoomScene again, checking that the dance reached status d and that the bubble is finished. Almost every one of these steps is a shortcut that the real game never takes.

The shared test helpers now offer a start that does the real work. Start deletes kept player prefs, clears WebRoot, boots with the start enabled, and runs until the login world is up and progress has reached 1. SelectRole feeds the role list and selection replies, which is how the game creates the local player and registers it. EnterHall delivers the base info of a role that has played its first tutorial, loads the room, and puts up the scene objects. ShopTests already uses these three calls in this order, so I'll switch this test to them instead of keeping a separate setup. That lets me drop the root search, the hand-made player, the direct PlayRoomScene construction, and the System and System.IO usings.

Since the start itself has fetched the shipped chart by the time login is reached, I can assert the title equals "song.ogg" directly instead of polling. The assertions after OK (game mode StarNormal, a NoteProcessor as the director's state, selected scene index 0xf4241) stay as they are. What changes is the ending. Instead of driving the whole round, the test now waits up to 300 frames, putting up scene objects on each frame, until Application.loadedLevelName matches Game.Instance.playRoom. It then puts them up once more so the tutorial's screen is in place. Because the round no longer runs to its end, the test's name and summary need to say it enters the play room and starts the tutorial on the shipped chart.

In the finally block, the test no longer sets WebRoot, so it has no need to reset it. Start clears it anyway. The reset of background downloads and the clean-up of any tutorial still current both stay. That clean-up matters more now, because the test ends while the tutorial is still in progress.

The test should pin down four things. First, a fresh start yields the shipped chart's title with no extra prefetch. Second, CheckStarNormalStart raises its popup in the hall that EnterHall produces. Third, confirming the popup sets the mode, state and scene index. Fourth, the play room level actually loads within the frame budget.